The hitbox tracking code and its tests use unreadable member names. The body reference on each tracked entry is `iry`, and the snapshot serializer is `npl()`. Give them descriptive names so the tracker and its tests read clearly and are easier to maintain.

`HitboxTracker` walks its `Bodies` list and picks the first entry whose `iry` is non-null and whose game object is `activeInHierarchy`. It then builds a `BodySnapshot` and returns `snapshot.npl()` as the payload. The gizmo code also reaches through `Bodies[0].iry` to get rotation, centre of mass and position. The names give no hint that one field is the physics body and the other method turns the snapshot into bytes, so I am renaming the field on `BodyEntry` to `body` and the method to `ToBytes`.

This is a pure rename with no behaviour change. The declarations in `BodyEntry` and `BodySnapshot` change, and so does every use: the tracker's selection loop, the payload return, the gizmo drawing, and the object initializers in the battle service test. Any other callers probably need the same update, which the compiler will catch. The existing test stays as the guard. It adds a hidden body and a shown body, builds the payload, and checks that the first float is 3. That assertion should still pass unchanged.